The menu, gameplay and mission tests share the ads singleton and the menu setup. Ad state such as banner visibility, initialization and the publisher ID currently carries over from one test to the next. That makes results depend on test order. Each test should start clean, and the menu setup used by several test classes should not be repeated in each one.

The base Scene reset already clears static flags on level3, level4, Splashtomainmen and textTyping. It also empties AdsManager.SharedObject().shown and HeyzapAds.calls. It leaves the rest of the AdsManager singleton alone. After a test pauses the game or opens the exit window, bannerShowing stays true. The initialized, showBannerAtTop and HeyzapPublisherID fields also keep whatever an earlier test set. The new tests assert on bannerShowing directly, and AssertPaused also expects it to be false when the game is not paused. Stale state would therefore make them pass or fail depending on order. I'm resetting those fields next to shown.Clear() rather than recreating the singleton, because SharedObject() is probably what the code under test holds on to.

Several tests need a live MainMenu whose emptytext carries a textTyping and that has run one frame. A protected static Menu() helper on Scene keeps that setup in one place. Tests should pin down that bannerShowing starts false in each test.